In the script editor, pressing Enter after an opening brace under Mono gives an extra blank line. The auto-indent inserts its own line break and the text box adds another one. Enter should produce exactly one new line with the right indentation on every runtime.

When Enter is pressed, the key-down handler in frmScript inserts LF followed by one tab for each tab or "{" between the line start and the caret. It then sets e.Handled = True so that the RichTextBox does not add its own break. Under Mono, Handled alone does not stop the control from inserting the newline, so a second break appears. The existing test probably hides this, because it collapses doubled carriage returns with Replace before comparing. The fix is to set e.SuppressKeyPress = True instead. That also sets Handled, so .NET behaves the same, and it stops the key press on Mono too.

The test should pin down the intent directly, not just the resulting text. I'll keep the KeyEventArgs in a variable, raise OnKeyDown with it, and assert that SuppressKeyPress is true. That way a future change back to Handled alone fails the test even when the text comparison happens to pass. The expected text stays the same: the original line, CRLF, then two tabs. The Replace normalisation stays too.